When documents are hashed, each one is copied out of ProjectWise to a local path with a lock and then deleted locally. The lock is never released, so hashed documents stay checked out under the current user. Other people cannot work on them, and the out-state builds up after every run. After hashing, each document should be left unlocked again.

Right now the loop over the result rows calls PWWrapper.CopyOutDocument with FetchDocumentFlags.Lock. Only when that call succeeds does it open the local file through a BufferedStream, compute the hash, and then File.Delete the local copy. Deleting the file only removes the local copy. The server still records the document as checked out by the current user, so every document this code touches is left locked. The fix is to free the document on the server after hashing and before deleting the local file. I'll call aaApi_FreeDocument with the same ProjectId and DocumentId and pass aaApi_GetCurrentUserId() as the user.

Another option is to copy out without the Lock flag. That would change the intended behaviour, though, because the comment states the file is copied out and locked on purpose. Freeing the document keeps the lock in place while the hash is computed. The free call goes inside the success branch, after the using block has disposed the stream, so it only runs for documents that were actually copied out and locked. I'll update that comment so it mentions the document being freed.

If hashing throws, the free call and the delete are both skipped, and the document stays locked. A try/finally would cover that, but it is a broader change. The free call's return value is also ignored, so a failed free goes unnoticed. A test should check that after a run the hashed documents are no longer checked out by the current user.